A tap used for a menu, for the pause screen's Resume or Retry, or to close a lesson's speech bubble in the tutorial should not also cast a spell. Today the lifting finger is read as a gesture, so closing a menu or a bubble fires a stray cast.

Today a press simply records its start and last position and begins with `spent` false. `Get` returns the stored finger as it is. So when the finger lifts, the gesture code judges the press only by where it went. It does not ask what state the game was in when the press began. A tap on Resume lifts after `GameCycle.paused` has cleared, and a tap that closes a tutorial bubble lifts after `LockInteraction.LockAllSpells` has turned off. Both can then count as casts. My fix is to decide at press time. If the game isn't `GameCycle.playing`, is paused, or `LockInteraction.LockedInput()` is set, the press starts out spent.

The spell lock needs separate handling. A finger that began while spells were locked should still be refused even if the lock is lifted partway through the press, and that is the bubble-closing case. So I record `locked` at press time. In `Get` I mark the finger spent once the lock has been freed. I do this in `Get` rather than only at release because every reader of the finger goes through it. The pad pointer layer in `RaltazoPSMoveGestures` needs the same press-time lock flag so that Cross closing a bubble doesn't cast. Tests should check that Resume and Retry taps log no "Cast ". They should also check that the tap or Cross which closes the first consumable lesson's bubble casts nothing.